Cooling and heating limits written by a controller are paired per device only. A limit waiting from one occupancy state can therefore pair with the opposite limit from another state, producing a wrong setpoint and deadband. For example, an occupied cooling limit may get paired with an unoccupied heating limit. Pairing should happen only within the same device and occupancy state.

Separately, an occupancy change on a node that has no current setpoint request yet fails to record anything. It should still be recorded, with the setpoint left empty.

Finally, a failed write should not leave the database connection open.

Today InternalObjectMessage holds an unpaired limit in two dictionaries, LastCoolAboveMatching and LastHeatBelowMatching, both keyed by the BACnet device instance alone. When a cooling write arrives, its value is stored under currentBACnetObjectID. If a heating value is waiting under that same instance, it is taken and removed. The heating path mirrors this. Nothing in the key says which occupancy state the write belongs to. An occupied cooling limit left waiting will be consumed by the next heating write to that device, even when that write is an unoccupied limit. The resulting row gets a setpoint and deadband built from two unrelated limits.

The fix I want is to make occupancy part of the key. The switch just before the node lookup already settles occState, so I can build a composite key right after it, such as "9102/2", from currentBACnetObjectID and occState. I then change both dictionaries to string keys. I considered a tuple key or a dictionary nested per occupancy state. Either works, but a plain string key changes only the declarations and the lookups, and it reads clearly in the doc comment. Every other part of the pairing logic stays as it is: store, then consume the counterpart if present, otherwise fall back to the branch that rebuilds the missing limit from the stored request.

With the new key, a waiting limit under one occupancy state is neither consumed nor overwritten by writes in another state. A write with no counterpart under its own key simply takes the else branch. That is exactly the case I want the test to show.

While in these methods, I also want the connection handling to be robust. Both the write handler and the occupancy-change handler call helper.Disconnect() only at the very end. A float.Parse failure or a failing query therefore skips it. I'll wrap each body in try/finally, with Disconnect in the finally block, and add no catch, so errors still propagate as before. Related connection-lifetime changes elsewhere, such as the gateway's Stop calling database.Disconnect only after the thread joins, probably belong with this. I should check them alongside.

The occupancy-change handler has its own bug. When there is no StatusID 1210 row, strSetpoint and strDeadband stay empty. They are concatenated straight into the INSERT, which yields malformed SQL with empty value slots, so the change is never recorded. I'll substitute NULL when either string is empty and update the comment to match. The UPDATE branch only runs when a row was read, so it should not need the same treatment. That is worth a second look, though.

The tests should pin down two things. In the pairing test, after the existing occupied pair for 9102 (73 with span 6), an occupied cooling 78 is still waiting. An unoccupied heating write of 60 must not pair with it. Instead it should use the upper limit rebuilt from the stored request: 73 plus half of 6 gives 76. That produces a row with setpoint 68, deadband 16 and OccState 2. In the occupancy test, a fresh node 9103 with no request receives an "inactive" write. It should insert a row with a NULL SetPointTemperature, OccState 2 and StatusID 1200.